The 1/16 W resistor wattage limit is written as a bare literal in many places, and the forms differ: 1.0 / 16.0, 1.0E0 / 16, 1d / 16d, 0.0625f. That makes the limit hard to find and easy to get wrong or out of step. Every site should use one shared, named value for the sixteenth-watt rating, with no change in behavior.

In this switch on Role, three sockets set Target.WattageMax to 1.0 / 16.0: the timing resistor on channel 0, and the current-limit bottom and current-limit resistors for ChannelNum. The same limit appears in other part classes as 1.0E0 / 16, 1d / 16d, or as the float 0.0625f. Some of those sites set WattageRatingTarget instead of WattageMax, and some pass the limit as a wattage argument to SelectVirtualResistorForRole. I want one constant on Resistor, SixteenthWatt, and every site to use it. A bare number per file only invites drift. A local const would just move the same literal around.

The value has to be exactly 0.0625 as a double. 1/16 is exact in binary, so the double sites keep the same value. The 0.0625f sites widen exactly too, so nothing changes numerically. Here I write the name fully qualified as Design.Resistor.SixteenthWatt, to match how this file already refers to Design.Socket and Design.ElementRoles. A test should check that the timing and current-limit sockets still end up with WattageMax equal to 0.0625.